Arrival and stuck detection for nav-mesh-driven characters measure distance to the destination in a straight line. This misjudges progress when the path bends around obstacles: a detour that keeps the straight-line gap almost constant looks like being stuck. Progress should be measured along the actual path.

Right now the state check computes remainingDistance as Vector3.Distance between navMeshAgent.destination and transform.position. That was chosen so the value is defined even while pathPending is true. The trouble is the stuck-detection block. It compares previousRemainingDistance with remainingDistance over a period and divides by realDetectionTime. With straight-line distance, a character walking around a wall barely changes that number, so it is flagged as slow or stuck. Arrival has a similar, smaller error. I'll switch to navMeshAgent.remainingDistance, which follows the path, and update both comments.

The catch is that the agent's remainingDistance only means something when the path is not pending. It may also read as infinity in some cases. Every place that reads remainingDistance, including the arrival check against stopping distance over stoppingDecisionTime and the stuck period, has to be gated on !isPathPending and hasPath. Without that gate, a stale or infinite value can end the stoppingDecisionTime wait early or poison previousRemainingDistance. I still need to check that gating. Tests should pin down two things. A detour around an obstacle must not trigger stuck. A pending path must not count as arrival or skew the velocity sample.